A local variable in ScopeEffect's ground-snapping code is misspelled as "heihgt", and the A* code in AstarCompute uses misleading names such as startScope for the tile being expanded. The names should read correctly so the code is easier to follow, with no change in behaviour.

When the first overlapping collider is on the "Ground" layer, ScopeEffect reads the collider's bounds.max.y into a local misspelled "heihgt". It rounds that value to two decimals, adds 0.01, and places the scope there. The only problem is the typo. I'm renaming it to "height" in both places it appears and leaving the rounding, the offset and the RoadScope dictionary update exactly as they are.

This is part of a naming pass across the project. In AstarCompute, startScope really means the tile currently being expanded, so it becomes current, and the loop variable obstacle becomes tile. The comment that pointed at specific line numbers then needs rewording to describe the gScores lookups instead. Because the local is scoped to a single block, nothing outside it depends on the name. The rename should compile cleanly, and the scope should still settle 0.01 above the rounded ground height.